FlyXX has two small readability problems. The sprite-name copy under a "ban" grandparent calls ToString() on a value that is already a string. The parsed goal counter is named numBeyond, which doesn't say what it holds. I want a cleanup that keeps behaviour identical.

When the grandparent is named "ban", FlyXX copies the parent's UISprite spriteName with "lv" stripped out. It currently calls ToString() on spriteName before Replace. spriteName is probably already a string, so that call does nothing except add noise. Dropping it changes nothing: Replace runs on the same value. A null spriteName would throw either way. Later, the text of the "number(Clone)" label is parsed into numBeyond, and a tick is created when it is zero or less. The existing comment says this value must be an integer and that zero or less means the goal is finished. The name numBeyond misleads readers, so I'll rename it to remaining. It is a local variable used only in the following condition, so nothing else needs to change.

This is purely cosmetic. The sprite-name change and the <= 0 check behave exactly as before. A test should confirm that a "ban" sprite still loses "lv" and that label values of 0 or negative still trigger CreateTick.